A touch button drawn in two parts, a main renderer plus a child glow, does not fade correctly. When it lights and fades out, the child's material ends up on the parent, and the parts fade one after another. Each part should keep its own material, and both should fade together.

Today the fade coroutine in Utilites loops over every renderer under the object. It runs the timed steps for one renderer, yielding inside that loop, before it moves on to the next. Each step also assigns the material to obj.transform.renderer.material rather than to the renderer being faded. So a child's material gets written onto the parent, and the parts fade in sequence, not together. The list of objects being processed is also matched by name, so two objects that share a name are confused with each other. The singleton is created with new on a MonoBehaviour, which probably needs a real GameObject to work.

I am turning the loop around. The outer loop runs over the time steps, and inside each step every renderer is updated and keeps its own material. The step size is the alpha distance still left divided by the steps still left, so each renderer ends near its target. After the timed steps, a final pass sets the exact target alpha on every renderer. List lookups compare object references instead of names. The test adds a child renderer named Glow to SkateButton1 and holds the button. It checks that the two materials are not the same object, then releases and waits 1.5 seconds. At that point both the button and the glow must have alpha 0.